When the top levels of manholes along a profile are interpolated, a manhole whose top level and top status are both empty does not get an interpolated value. It is probably taken as a known level of zero. Such a manhole should be treated like any other manhole without a level and get its top level from its neighbours. Otherwise the profile and the stored levels come out wrong.

The interpolation behind TopLevelOfManholesCommand seems to expect each manhole's top status to tell it whether the top level is known. A null status probably falls through to the "known" branch. The empty level is then read as 0 and used as an anchor, instead of being filled in. I would rather treat a missing status together with a missing level as "no value" in the code that decides which manholes to interpolate. Defaulting the status when the data is imported would leave existing projects wrong, so I want the fix where the decision is made. A manhole that has a level but no status still needs a look, so that its level is kept as given. The undo path, which turns interpolated levels back to levels without value, should also still work for these manholes.

The test uses the "NoStatus" project and routes along its three manholes. It also clears M2's top status directly on the feature, so M2 has neither a level nor a status. It then shows the longitudinal profile, runs the interpolation and applies it. The test pins down that no messages appear and that the top levels come out as 103.0, 102.5 and 102.0. That means M2 lands midway between its neighbours and is not pulled towards zero.